In the store, the incentivized-video reward indicator only works on iOS. On Android, the Android incentivized parent is never shown, so users there get no visual cue for video rewards. Each platform should show its own incentivized parent, and the other one should stay hidden.

Right now UpdateVideoRewardState calls incentivizedParentIOS.SetActive(false) twice, then flips it to the opposite of activeInHierarchy. Since it was just deactivated, that normally turns it on. The Android parent is never touched, whatever platform we run on. The duplicate call looks like a slip where the Android line was meant to go. I'll deactivate both parents first so neither keeps stale state from an earlier call. Then I'll turn on only the platform's parent, choosing with a UNITY_IOS compile-time check so it matches the build target. The toggle-after-deactivate pattern stays as it is. One edge case: activeInHierarchy is also false when an ancestor is inactive, so in that case the toggle still sets activeSelf to true.

The store test fixture needs to assign incentivizedParentAndroid, or the new code will hit a null reference. The test should check that after clicking the video element in a non-iOS build, the Android parent's activeSelf is true and the iOS parent's is false.